The deep-copy helper that the VMSStudio code uses for frames, messages and LED item lists carries a numbered name, DeepClone1, whose suffix means nothing to a reader. Call sites should use a plain, self-explanatory name so the cloning intent is obvious and the code stays consistent.

Every place that must not share objects calls DeepClone1 and then casts the result. That covers loading saved messages, duplicating a frame, preparing a message to send to a client, importing messages and picking remote messages by setMessageNumber. Some call sites reach it from other classes as MainWindow.DeepClone1, so it is probably a static helper on MainWindow. The "1" suggests a variant exists, but nothing calls a second one. I want a single clear name rather than a wrapper that forwards the old name, because keeping both invites callers to wonder which one to use.

The rename is purely mechanical. Each call site, the qualified MainWindow calls and the comment in the frame-duplication code that mentions DeepClone1 all change together, and the helper's own definition must be renamed too. I still need to check whether a method already called DeepClone exists. If it does with the same signature, the build breaks, and if it is a different overload, behaviour could change without any error. A test should confirm the build succeeds and that copies stay independent. For example, editing a duplicated frame or the message prepared for sending must leave the original in MyFrames or MyMessages unchanged.